The value box for CTNT accepts input that is not a proper decimal number. Any character, not just a decimal point, is allowed between the integer part and up to three decimal digits. It should accept only digits, optionally followed by a point and one to three digits, so that saved values parse reliably.

The regex mask on txt_CTNT_Value is "[0-9]+(.[0-9]{1,3})?". In a regular expression an unescaped dot matches any single character. That means a letter or symbol can stand in for the decimal separator, and entries like "12a345" can get through. The intent is clearly a literal point, so the fix is to escape it: "[0-9]+(\\.[0-9]{1,3})?", with the backslash doubled because this is a C# string literal. A verbatim string would also work. I keep the doubled escape to match how the designer code writes its strings.

The rest of the mask stays as it is: one or more integer digits, then an optional group of a point and one to three fractional digits. One thing probably needs a look. If the code that reads this value parses it using the current culture, a literal point may behave differently where the comma is the decimal separator. Other inputs that use the same unescaped-dot pattern probably have the same problem and are worth checking.

A test should confirm that "12", "12.5" and "12.345" are accepted. It should also confirm that "12a5" and "12,5" are rejected, and that "12.3456" cannot be entered.